Pressing "Calculate" on the Snellius–Pothenot resection form with an empty box, or a box holding something that is not a number, crashes the handler with an unhandled conversion error. This applies to any coordinate of A, B or C and to either angle. The user gets an exception instead of a result. It should instead show the usual translated "value is incorrect, check it and try again" warning. After the warning, nothing should be computed, no results should be written, and the section should not be saved to the temporary file. The user can then fix the value and press "Calculate" again.

Right now button1_Click reads the six coordinates of A, B and C and the two angles APB and BPC straight through Convert.ToDouble. It turns the angles from gon to radians and calls Solutore.Pothenot. Then it formats P's coordinates and the three distances into TB_Risultati. After that it always calls SalvaSezione on intinv_smepot.tmp. Nothing guards the conversions. An empty or malformed box throws a FormatException out of the click handler, so the user sees a crash dialog rather than a message. Input mistakes are routine on this form, so this needs fixing.

I'll wrap everything from the parsing through writing TB_Risultati in one try block and catch FormatException. The catch shows the translated warning through Trd.Trad, the same text the sibling resection forms use, and then returns. The return matters. Without it execution falls through to SalvaSezione and saves the section after a failed calculation. Putting the Pothenot call and the output inside the try keeps the result box untouched on failure. It also keeps the locals NA…EC scoped to where they are valid. EP and NP stay declared outside, but after the change they are only read inside the try, so definite assignment is fine.

I'm catching FormatException specifically rather than using a bare catch like the Hansen form does. The problem is unparsable text, and a broad catch would also hide real faults inside Solutore.Pothenot or Distanza2D under a misleading "value is incorrect" message. An empty string makes Convert.ToDouble throw FormatException, which is the case the user hits most. A number too large for a double would throw OverflowException, and that is probably rare enough to leave alone. I'm not checking the values by hand first, because a try/catch matches the other forms changed alongside this one.

The companion Snellius-amplified and Hansen forms, plus the point-insert panel, get the same treatment. Tests should show that emptying one box, such as TB_AngAPB, and pressing "Calculate" produces exactly one warning and no exception. A useful extra check is that the earlier results survive the failed press. For the Hansen test, that means LB_NordP1 still reads about 20 after TB_AEst is emptied.